The public field on the volume control view that records whether its background bitmaps have already been scaled is called `BoolWheel`. That name says nothing about its purpose, so readers have to trace through `OnDraw` to learn what it guards. It should get a name that states what it tracks, with behaviour left exactly as it is.

Today `OnDraw` checks `BoolWheel`. While it is false, the method reads the measured height of `linVolume` from the sidebar player on `MainEngine.Instance` and rescales `BackgroundImage` and `BackgroundImage1` with `CreateScaledBitmap`. It then sets the flag to true so the scaling is not repeated. The existing comment already has to explain that this is what `BoolWheel` does, which is the sign the name is wrong. Renaming it to `BitmapsScaled` lets the comment and the condition read naturally. A small rename is better than reworking the scaling logic, because the behaviour is fine and only the name misleads.

The field is public, so other code in the project may read or reset it, for example to force a rescale after a layout change. I still need to check that and update every reference in the same pass, otherwise the build breaks. The initial value stays false and the point where it is set stays unchanged. No new test is strictly needed. Any existing check that bitmaps scale once only after the sidebar has been measured should still pass.